Creating a contact sometimes links its email address to the wrong contact. This happens when another contact already has the same name, owner, folder, file-as and first and last name. The email row should always attach to the contact that was just inserted, even when an identical one already exists.

After inserting the contact, the code reads its ID back by selecting [ID] from Contacts, matching on Name, Owner, Folder, FileAs, DistList = 0, FirstName, LastName and MessageClass 'IPM.Contact'. It runs the query with ExecuteScalar and casts the result to int. If duplicates exist, the query returns several rows, and ExecuteScalar takes the first one in whatever order the database returns them. That can be an older contact, so the EmailAddresses insert gets an OwnerID belonging to someone else. The fix is to select max([ID]) with the same criteria. This assumes IDs increase as rows are inserted, which is probably true for this table but is worth confirming.

Fetching the generated identity directly would be more exact. I keep the current lookup, though, because it still goes through ConvertAliases._sql, which suggests the statement has to run on more than one backend, and the aggregate works everywhere. A test should insert two identical contacts and check that the second email's OwnerID equals the newest contact's ID.